When a home component switches to a new instance id, the listeners registered for the old id sometimes stay registered, and the unregister calls can target the new id instead. Stale listeners then keep firing for the old store id. Switching ids must reliably unregister the old id's listeners.

When the incoming instanceID differs from a non-empty InstanceID, the code queues a lambda through FSEventManager.Send that unregisters this component from WebAppCommon (UnregisterListenerByStoreId) and AppSyncManager (UnregisterAppSyncListener). The lambda reads the InstanceID property when it runs, not when it is queued. Send probably runs the delegate later on another dispatch path. If the property has been updated to the new id by then, the unregister calls target the new id. The old listeners stay registered, and the new ones may be removed.

The fix is to capture the current InstanceID in a local before queuing and use that local inside the lambda. Moving the unregistration out of Send would change how it is dispatched, and the nearby comment suggests the deferred ordering is wanted, so I keep Send. A test should change the id and then check that, after the queued work runs, only the old id's listeners are gone and the new id's remain.